The store tests leave a gap. After a player has paid once, the first-purchase bonus on a pack should no longer apply. Today nothing checks that buying a pack in that state grants the normal gold amount and hides the "first" badge. The same test file also has a misplaced, oddly indented helper that should sit with the other helpers. Both want fixing so the paid path is covered and the file reads cleanly.

In the store test class, the `Cells` helper, which collects the `ItemText` of each active child of a parent, is declared between two `[Fact]` methods with stray indentation. It works, but it is hard to find, and it breaks the layout where private static helpers such as `Card` sit at the top. I'll move it up beside `Card` with the body unchanged, so behaviour stays the same and only its place changes.

The functional gap sits in the test that walks the packs and the medic card. It presses the detail button but never checks what happens once the account has been charged. I'll extend that test rather than write a new one, since it already has `packs` set up. I'll set `ETModel.Game.ChargeMgr.Paid = true`, press `GoldButton` on `packs[0]`, and assert that `Items.GoldBar` equals 120 and that the pack's `first` key is no longer active. That pins down two things: a pack bought after payment credits its gold bar amount, and the first-buy marker goes away. The exact 120 depends on the pack's configured reward and the starting balance, so I still need to look at those values to be sure the figure is right.